The item code does not compile. In the slot-painting and tooltip paths, several calls pass an int where the called helper takes a narrower type. These helpers are the upgrade-colour lookup, the stone-potion test and the player-class test. C# has no implicit narrowing from int, so each of these calls is rejected and the whole build stops. The call sites need to agree with the helpers' real signatures so the project builds again. Nothing should change at runtime: upgrade glow, stone icons, class warnings and enchant-cost lines must look exactly as they do now.

Right now, MainItem's paint paths and info-building paths wrap fields in (int) before handing them to helpers. In two paint methods, the upgrade-glow block calls AvMain.getColor_Item_Upgrade with (int) this.lv_upGradeItem. The stone-potion checks call Potion.isPotionStone with (int) this.typePotion. The class-restriction lines, which appear in three places in the tooltip builders, call Player.isClass with (int) this.idClass. The compiler rejects all of these. getColor_Item_Upgrade takes a short, and isPotionStone and isClass take an sbyte. C# never converts int to short or sbyte implicitly when the value is not a constant.

The root cause is that the helpers' parameter types and these call sites disagree. The other files failing for the same reason confirm this. ReadMessenge needs a short for setClanText. RequestPopup needs short and sbyte for its GlobalService calls. MsgConfig uses a named argument that is actually called isreset. Tab_Quest omits trailing arguments to isPoint, isPointSelect and paintRect_Item, and those now have to be passed explicitly.

I could widen the helper signatures to int instead. That would touch shared code called from many places, and it could change overload resolution elsewhere. The narrower types probably mirror how these values are stored and sent, so I would rather leave the helpers alone. The smaller fix is to cast at each call site to the exact parameter type: (short) for the upgrade level, and (sbyte) for typePotion and idClass.

I also leave every surrounding comparison as it is. The checks against idClass < 5 and > 0, the lv_upGradeItem <= 0 early return, the odd/even nline calculation and the valueUse > 0 test all keep their (int) casts. Only the argument expressions change, so the control flow stays identical.

The edge case to think about is truncation, because a narrowing cast silently wraps out-of-range values. For idClass this cannot matter at the call, since isClass is only reached when idClass is between 1 and 4. For typePotion and lv_upGradeItem, I still need to confirm the field types. If they already are sbyte and short, the casts are no-ops. If they are wider, values outside the sbyte or short range would wrap. That would be a change from passing the full value, but in practice the range is probably small enough not to matter. The colour returned by getColor_Item_Upgrade is itself an sbyte and is then widened to int for paintUpgradeEffect. That part is fine.

The real check is a clean build across all the affected files together, since any one of them failing still blocks the project. Beyond that, a test should confirm the behaviour is unchanged:
- An item at an odd upgrade level still draws two travelling lines in its matching colour, and an even level draws one.
- A stone potion in an inventory slot still shows its secondary icon.
- A stone potion with positive valueUse still lists the enchant-point cost line.
- An item restricted to another class still adds the class line. For potions with attribute data, that line still appears twice, as before.